Exporting the device list to CSV breaks when a device name contains the separator, a double quote or a line break. A name like `Door "A"; east` followed by a new line and `side` is split across several cells or rows. Re-importing or opening the file in a spreadsheet then shifts the columns and attaches the wrong URLs and properties to the wrong devices. Each value should land in its own cell and read back intact through the program's CSV import. Ordinary names should stay as they are written today.

The grid view's device export builds each line by joining `m_resourceView.Tree.GetCellValues(dev)` with `Separator` and appending `NewLine`. Nothing is quoted or escaped. A name that contains ";" therefore adds a column, a quote confuses the reader, and an embedded line feed starts a new record. The doc comment on `GetCellValues` says it returns values "as the CSV export writes them", which is no longer true once the export transforms them, so that comment needs updating too.

The fix belongs at the point of writing. I'll pass each value through the existing `EscapeCSV` helper before joining, with `false` as its second argument, rather than change `GetCellValues`. That keeps the tree returning raw values for any other callers. I still need to check exactly what that second flag controls. The test asserts that the import reads the line break back as a space, so the escaping probably turns line breaks into spaces, quotes fields that contain the separator or a quote, and doubles the quotes inside. I also need to confirm that `EscapeCSV` leaves plain values unquoted, because existing consumers expect `Hall B;rcpp://...` verbatim.

The test opens a store with two devices. One has a hostile name carrying quotes, the separator and a `&#10;`. The other has a plain name. It exports with ";" as the separator and waits for at least three lines, since the export finishes asynchronously. It then requires exactly three lines, so the line break must not create a row. It requires the plain row to start unchanged. Finally it parses each line with `TextFieldParser` set to enclosed quotes, checks that every row has the same field count as the first, and checks that the hostile name comes back as `Door "A"; east side` next to its own URL.